When a detail table is drawn from an XML template, every cell is drawn into the whole element rectangle instead of its own cell. After each cell, the position returns to the table's left edge and moves down a row. Cells pile up in one column and never sit side by side. Each data row should lay its cells across the row, one row under another. The table should also report how many rows and columns it actually filled, so detail data can be split across several draws.

At present the inner loop over a row's cells builds each DrawLabel with this.Rectangle, so every cell's text lands in the same box. After drawing a cell, it resets TableX to xTable.X and advances TableY by rwhei plus TableCellSpacing plus the border width. That is per-row bookkeeping sitting inside the per-cell loop. The fix is to give each label its own rectangle from TableX, TableY, colwid and rwhei. After each cell, TableX moves right by colwid plus TableCellSpacing. The reset of TableX and the step down in TableY move after the cell loop, so they happen once per data row.

I also need to reset _RowsFilled to 0 before looping from _startRow, and increment it per row. _ColsFitted is set from the cell count of xTable.Rows[0]. That probably assumes the template always has at least one row, which is worth a look. A test should draw two columns and check that the cells land side by side at distinct positions, with each row in its own place.